The test helper that checks what the app hands to the desktop opener only works when xdg-open falls back to $BROWSER. Where a desktop environment is configured, xdg-open goes to the real handler and never runs the recorder, so open-file tests hang until they give up or fail. The helper should capture what gets opened on any Linux setup.

Today OpenWithRecorder writes a small shell script next to strRecord. The script echoes its first argument into the record file. The helper makes it executable and points the BROWSER environment variable at it. That only works because xdg-open hands off to $BROWSER when no desktop is detected. On a machine with a desktop session, xdg-open dispatches through the desktop's own handler and ignores BROWSER. The recorder then never fires, and the wait loop just sleeps through its iterations with nothing written. The reliable hook is the command name itself.

So I'll create a directory from strRecord with a ".bin" suffix and write an executable script named xdg-open into it. I'll prepend that directory to PATH, so whatever launches "xdg-open" by name finds mine first. In the Finally block I'll restore the saved PATH rather than clear it, because clearing PATH would break every later process start in the test run. This relies on the app invoking xdg-open through a PATH lookup, not an absolute path; that probably holds but still needs a look. If PATH is unset, the result is a trailing colon, which is harmless here. A test should open a file and assert that the record contains exactly the path that was opened. That check should also pass under a real desktop session.